The local variable that holds the new object in ParametrosDetail.Clonar is called parametro_no_ref. The name is awkward, it breaks the naming used in the rest of the entities, and readers have to work out what "no_ref" means. Sibling Clonar methods in other entities are getting the same cleanup, where names like PedidoClonar are being replaced by something plain and consistent. The method should read the same way as those. This is a readability change only. The copy must keep exactly the same fields, sharing, Mutua handling and final EstadoLogico as it has today.

Clonar builds a new ParametrosDetail and copies fields from the source across one by one: Autoactualizacion, the three Docu*CAT365 and three Tipo*CAT365 properties, LimiteMensual, TipoPresentacion, TipoRepresentacion, UsuarioModificacion and FechaModificacion. The CIF documents are assigned by reference, so the copy shares them with the source. Only Mutua gets a new CodigoDescripcionDetail, and only when the source's Mutua is non-null. At the end it sets EstadoLogico to Inalterado and returns the new object. The behaviour is fine. The problem is the local name parametro_no_ref. It mixes snake case into PascalCase/camelCase code, and it describes the object by what it isn't, "not a reference", which is also misleading because most members are still shared references.

I am renaming it to copia. The same name is going into the other Clonar methods being tidied up alongside this one, in RelacionSBSnapshot and ParteAccidenteDetail, so every cloning method reads the same. One option is to leave the existing comments alone and touch only the identifier. That is what I'm doing, because the comments about shared CIF documents, the null-Mutua default and setting EstadoLogico last still hold word for word. The other option, taking the chance to make the clone fully deep or to drop the explicit Tipo copy, would change behaviour, and it doesn't belong in a rename.

The edge cases to keep intact are the ones the comments already call out. A null source Mutua leaves the constructor's MUTUAS-typed default in place. When Mutua is non-null, its Tipo comes from the source. EstadoLogico has to stay the last assignment so the setters' change tracking doesn't leave the copy marked as modified. Since I only touch the identifier, statement order stays exactly as it is. The parameter name parametro stays too, so callers using named arguments aren't affected.

Nothing outside the method refers to a local variable, so no other code needs to change in step with this. The file has to compile with every occurrence of the old name replaced, including the return statement and the object initializer assignment for Mutua.

Any test should pin down the behaviour, not the name. Cloning a fully populated ParametrosDetail should give equal scalar values. The copy's Mutua should be a distinct instance with the same Codigo, Descripcion, Tipo and CerosIzq. The Docu*CAT365 members should be the same references as the source's. EstadoLogico should be Inalterado. Cloning a source whose Mutua is null should leave the copy's Mutua non-null with the default type. If such tests exist, they should pass unchanged before and after the rename.